When the project has no load-profile template data, opening the consumption page (UserVerbrauch) can fail while it fills the list of standard load profiles. The page should still open with the load-curve types available and an empty profile list, so users can keep working without the template database.

On first load, when comboLastgangTyp has no items, the code calls initLastgangTypen and then initStandardProfile without any condition. The standard profiles come from the load-curve templates. In a project where ModPVscout.g_projekt.Lastprofil_Data is Nothing, that init probably dereferences the missing data and throws, so the whole consumption view breaks over a list that is only optional.

I'll keep the fix at the call site: call initStandardProfile only when Lastprofil_Data IsNot Nothing. initLastgangTypen still runs whenever comboLastgangTyp has no items. I could put a null check inside initStandardProfile, but the call site is where the page decides what to fill, and a guard there makes clear that the empty list is intended. I still need to check other callers of initStandardProfile and any code that reads the profile list, because they must cope with an empty list. Later code maps SynthetischesProfil to Typisch, and it still has to behave correctly when no profile can be selected. A test should open the page with Lastprofil_Data set to Nothing and confirm the types load, the profile list is empty, and no exception is thrown. It should also confirm the profiles still appear when the data exists.